The region type carried by the column- and row-change event arguments is named WGZ. That opaque name tells handler authors nothing about what the old/new cell, column and row regions hold. Give this type a descriptive name so event signatures and the style-lookup code read clearly.

ColumnsMovedEventArgs takes four IEnumerable<WGZ> parameters, the old and new cell regions and the old and new column regions, and passes them straight to its ColumnsChangedEventArgs base. From there they reach RegionsChangedEventArgs, which stores them by reference. The only problem is the name. WGZ is unclear, and a reader has to find elsewhere that these entries are regions of banded formatting over cells, rows and columns. I'm going with BandRegion. Adding an alias or wrapper would leave two names for one thing, so I'd rather rename the type outright.

The type shows up in constructor signatures, the properties on RegionsChangedEventArgs, and the style-query code, which builds a clip, calls BandRegion.RA and returns entries from OA and FA. Every one of these has to change together, or the build breaks. Probably more callers in other files need the same rename, and I still need to check for any reflection or string-based references to the old name. Behaviour must stay the same, so I expect no new test. The existing event and style-lookup tests should still pass, for example ones confirming that the region collections come back exactly as passed in.